An application registered from a manager server through a mobilesmarts:// link can't be opened yet. The client only fetches the serialized application instance, and the application's configuration file never exists locally, so loading fails. The app should fetch that configuration from the same server, so the linked application opens with its users and warehouses at the login.

Today ManagerService has a single call, GetServerAppInstanceById. It builds the authority part of the address plus "/GetServerAppInstanceById?id=", escapes the id, applies Timeout and reads the response body as text. The manager server also answers GetConfiguration?id=, which uses the same query form and also returns plain text. I don't want to copy the request code, so I'll move it into a private Get(method, id) and make both public methods one-liners on top of it. The timeout handling, the id escaping and the way the response is read stay exactly as they are. I'll also update the class summary to list both endpoints.

The caller is the initialization code in the warehouse layer. If the configuration file is missing and the instance has an MSServerAddress, it creates the service, calls GetConfiguration, makes sure the directory exists, writes the file, and then loads it as before. Failures propagate into the existing try, so a server that can't be reached ends in a callback with ok = false. The test should start a local manager server that publishes an app with users, open it through the link, and check that the login screen lists those users.